In the method that fills the upper panel's friend-count label for the send and receive gift screens, the local counter is named as if it counts available friends. It actually holds the number of friends who are not available. The misleading name makes the label logic easy to misread. It should be renamed to match what it holds, with no change to what the screen displays.

SetupUpperPaneNumFriendslabel takes a FriendGiftsBuilderType. For SEND, it adds the size of NotAvailableFriendsToSend() to friendsOnScreen.Count to get allFriendsNum. Otherwise it sets allFriendsNum to NumUniqueIds(friendsOnScreen) plus the size of NotAvailableFriendsToReceived(). In both branches the local availableFriendsNum gets the size of the matching "not available" list, and upperPanelLabel2.text shows that value over allFriendsNum. So the variable's name says the opposite of its contents. Anyone reading the label code would think it shows available friends.

I'm renaming the local to notAvailableFriendsNum in its declaration, both assignments, and the label concatenation, and touching nothing else. The counts and the label text stay exactly as they are now. Whether the label should show not-available friends over total is a separate product question that still needs a look, and I'm keeping it out of this rename. The local is private to the method, so nothing else refers to it. Any existing check on the label text should give the same result before and after.